On the raid area select screen, a failed attempt to call a raid boss can leave the list unusable: its error path does not bring the list back. Asking to call with a boss id of 0 or less never reports anything back either. The player should always get a result and a usable list.

Right now callRaidBoss sends a request only when bossId is positive. Otherwise it hits yield break, so the callback never runs. Its own comment says as much. In the caller, the failure branch shows the "WindowMsg_270_Body" message with a switch on resultCode such as 26009, but it never calls listActive(true). The list was probably switched off before the request went out, so after an error it stays off. With a non-positive id, the failure branch is never even reached.

I'd rather not add a separate early-out callback. Instead I'll set uniqueBossId to ERROR_RAID_CALL_BOSS in the non-positive case, which is probably the same -1 that a failed call already sets. The existing wait loop then ends at once and the usual callback path runs with -1. I also need to update the comment to say so. One catch is that resulutCode stays 0 in that case, so it's worth checking which message the caller's switch falls back to. In the failure branch I'll call listActive(true) before showing the error. A test should check that a boss id of 0 or less produces a callback with -1, and that any failure turns the list back on.